Two paths around sending and spending misbehave. Ending a turn sends the opponent's push notification with no callback. When the game server replies, the storage manager calls that missing callback and an exception reaches the log. Separately, a player with no gold who tries the quick bonus game should be sent to the gold store, but the store does not open. The push should go out cleanly whether or not a callback is given. The gold shortfall should take the player straight to the store.

SendTurnPushNotification in TelbetoStorageManager hands its callback to a delegate that runs when the custom game server message returns. That delegate tests the response status and calls callback(true) or the failure path without checking whether a callback exists. The end of a turn passes null, so every reply throws. My fix is a null check at the top of the reply delegate. The push itself is already sent before the reply comes back, and the opponent should still receive it. I prefer this guard over giving every caller a no-op callback, because null is the natural thing for a fire-and-forget send to pass.

On currency, the consumable purchase failure reported PurchaseFailed, while callers such as the bonus-game purchase probably test for one of the not-enough names. I am making NotEnoughHardCurrency and ConsumablespackFailureNotEnoughCurrency aliases of NotEnoughCurrency so that every caller's check matches. The failure handlers then report NotEnoughCurrency, or the alias, instead of PurchaseFailed. The comments claiming PurchaseFailed need updating to match. Any switch over the enum that lists more than one of the aliased names would no longer compile, so that still needs a look.

For tests, the quick-bonus path sets the shell's purchaseCurrencyDialogPrefab and drains all hard currency. It then calls PurchaseBonusGameAndUseForShortSim and steps until DialogPurchaseCurrency pops up. The push test changes from waiting on a callback to passing null. It captures Console output, steps the engine twice, and asserts that nothing containing "Exception" was written. It then confirms the push reached the opponent with the right recipient and sender.